In the Salidas screen, figures derived from the Intermedia list can go stale. After a ticket is saved and Intermedia is emptied, the total, summary, export estimate and Guardar button state may still show the old values. Any add, remove or clear of Intermedia should refresh those figures, so the screen always matches the data.

SalidasViewModel exposes TotalIntermedia, ResumenSalida, ExportacionEstimado and ExportacionKgTexto as values computed from the Intermedia collection. GuardarCommand's enabled state also probably depends on it. Some code paths probably don't raise PropertyChanged for these after Intermedia changes. That fits the described symptom: once Rezaga 1 is saved and the list is cleared, the bindings may keep showing the last announced numbers. I could add OnPropertyChanged calls at each place that mutates Intermedia. That is fragile, because any new mutation point can forget them. Instead, in the constructor I'll subscribe to Intermedia.CollectionChanged, raise all four derived properties there and call GuardarCommand.RaiseCanExecuteChanged. The subscription has to come after GuardarCommand is created. Clear fires a Reset event, so emptying the list is covered too.

The existing flow test in SalidasEmbarquesCajasTests should check what the screen last heard. It records the value read at each PropertyChanged for ExportacionKgTexto and TotalIntermedia, using a lock because events may arrive off the test thread. At the end it asserts that the recorded values equal the current ones. The wait condition also needs the "Rezaga 1 guardada" notice, so the check runs only after the save has fully finished and not partway through it.